Every interaction step starts coroutines, delayed invokes and per-frame updates through static helpers on ChineseCharacterUtility, passing RefSObject as the first argument. This reads awkwardly and hides which object owns the work. Calls should read directly on RefSObject, with the same scheduling behaviour as today.

Today each step routes scheduling through ChineseCharacterUtility.StartCor(RefSObject, ...), and likewise through Invoke(RefSObject, delay, action) and AddUpdate(RefSObject, update). The shared scene object is always the host. In this file that covers StartInteraction starting GetReady, and the two branches that assign _generator from GenerateWaterBall. I want these calls to read as RefSObject.StartCor(GenerateWaterBall()), so the owner is the receiver and not a buried argument. The usual C# way is extension methods on RefSObject's type. They need to forward to the existing logic and still return the same CoroutineID, so that fields like _generator keep working when code later cancels them.

This is a mechanical rewrite spread across many step files, and it should be done in one pass. ChineseCharacterUtility.RemoveCor takes no host argument and probably stays as it is. It still needs a look whether any call passes something other than RefSObject as the host. Behaviour does not change, so the main check is that the project compiles. A test should confirm that a coroutine started this way runs on RefSObject and can still be stopped through the returned id.